Opening the timesheet screen crashes with a null reference when a requested timesheet cannot be found. This happens, for example, when the record was deleted or never synced. The screen should handle a missing timesheet gracefully instead of throwing, in both places where timesheets are loaded.

In both loading paths the view model fetches a timesheet and immediately reads timesheet.RelatedTimesheetUniqueID. In the second path the fetch is _timesheetRepository.FindAsync(id). When no timesheet comes back, that read throws. Even if it didn't, the else branch would wrap a null into a one-element List<Timesheet>, and later code would probably trip over it. A related-group timesheet pulls in every Status 0 member sharing its RelatedTimesheetUniqueID. A standalone one is loaded alone. Neither case makes sense when nothing was found.

I'll use the null-conditional on the group check and turn the else into an explicit null check. When the timesheet is missing, _timesheets is then simply left alone. I still need to check what _timesheets holds by default and whether later code copes with it being null or empty. An early return would also work, but the surrounding method may have later steps I don't want to skip. Tests should cover a missing id in both paths: no exception, and no list containing a null. They should also confirm that grouped and standalone timesheets still load as before.